A freshly created mobile audio-quality task descriptor does not come ready to use. It is not marked as a mobile AQ task, it offers no external devices to pick as the far end, and it has no IMS connection settings object to fill in. New mobile tasks should start with all three set.

MobileAQTaskDescriptor derives from AQTaskDescriptor and today has no constructor of its own. So a new instance leaves TaskType, AvailableExternalDevices and ConnectionInfo at whatever the base sets, probably nothing useful. The sibling descriptors are getting parameterless constructors that set their own TaskType and device list: record-only, source-only and the new base-mode one. I am following the same pattern and setting TaskType.AQ_MOBILE in the mobile constructor. The mobile device list covers the seven base-side devices: AudioServer, HDAudioServer, MiroriaCopperBridge, LandlineModule, LandLineRemoteReceiver, LocalBase and RemoteBase.

The mobile task also carries IMS settings. ConnectionInfo therefore starts as an empty ConnectionInformation, whose Codecs list is already initialised, so callers can write fields without a null check. I mean the Model ConnectionInformation type, not the IMS ConnectionInfo wrapper class. Loading a saved task may replace this object, and that path still needs a look. A test should create the descriptor and check the task type, the exact device set, and that ConnectionInfo is not null.